In a multiplayer match with debug login on, picking a different enemy fighter from the debug dropdown rebuilds the match. The rebuilt match should go through the ready handshake again and actually start, with the waiting notice hidden, instead of stalling.

When the debug enemy dropdown changes and Escape closes the in-game menu, the match is rebuilt around a new enemy. The multiplayer warm-up probably ran only once per session, when btnStart was clicked. If so, the rebuilt match never sends a fresh ready signal, GameManager.isGameStarted never turns true, and mpTxtWaiting may stay visible. The rebuild itself probably also needs a look.

Rather than skipping warm-up for rebuilt matches, I want a rebuilt match to repeat the same handshake as a fresh one. That way both sides agree again on the new setup. The test should pin down the whole sequence. It waits until enemy differs from the original instance, then waits for the game to start. It checks that SendReady was sent exactly twice, once per build, and that the waiting text is inactive.